The HUD's gun reload countdown starts from the reload time with its fractional part dropped, so a 2.7 s reload begins counting at 2 s. The bomb countdown keeps the full value. The gun countdown should use the actual reload time too. Separately, showing a plane's name label throws when the plane has no "NameTextPointer" child; such a plane should simply go without a label.

GunReloadingStarted hands CountDownCoroutine the reload time cast to int. That cast truncates, so the gun countdown ends before the weapon is actually ready. BombReloadingStarted already passes the float straight through, so I will do the same for the gun and drop the comment that documents the truncation. CountDownCoroutine takes a float in the bomb path, so no cast is needed. A test should pin down that a 2.7 s gun reload counts down from 2.7 and not from 2.

In the name label setup, I call .gameObject directly on the result of TransformUtils.FindTransform. If the anchor child is missing, FindTransform probably returns null, and that access throws before the existing namePoint != null check can run. I will keep the Transform and move the .gameObject access into the guarded branch, where it is passed to SetTargetObject. A plane with no anchor then just skips the floating label. A test should build a plane without that child and check that label setup does not throw.